In StarManager, the local that holds how many same-coloured stars a tap removes is named removeStarIndex, though it stores a count rather than an index. This misleads anyone reading the scoring path. It should be renamed to say what it holds, with behaviour unchanged.

The method fetches the connected same-colour group through StarDataManager's getBlocksInSameColor and stores remove_coll.Count in removeStarIndex. It removes the group only when that count is greater than 1. After the board is compacted, it emits "--refresh-score--" with that value. The "Index" suffix suggests a position in the list, but the value is the group size that drives the score. The fix is to rename it removeStarCount at the declaration and at the Emit call. I am not reusing remove_coll.Count at the emit, because the stars are destroyed and the board rearranged in between. The list probably still holds the same number of entries, but keeping the value captured up front makes that question moot.

Nothing else reads this local, so the event payload stays the same. Listeners of "--refresh-score--" still get an int, so no other code has to change. A test should confirm that removing a group of N stars still emits N, and that a single-star tap emits nothing.